When a returning user opens a chapter from the world map's chapter list, the chapter's scroll view can end up at an invalid horizontal position (NaN) when only one chapter is opened. The map should always open scrolled to a real number, and the tests should catch any regression.

Today the OpenAct helper in StageTests boots a returning user's lobby and clicks the first UIChapterButton in the chapter list. It then waits up to 10 seconds for a UIActIcon to appear and clicks it. Nothing checks the state of the map's scroll views in between. A NaN horizontalNormalizedPosition probably comes from dividing by a zero-width or single-item range when only one chapter is opened. Such a value would not throw, so the helper would carry on silently and any stage test built on it would still pass.

The check belongs right after the act icon appears, when the chapter has finished opening. I assert that no ScrollRect under the map, inactive ones included, has a NaN horizontal normalized position. That covers every scroll view rather than naming one. I also update the helper's comment to state the single-opened-chapter case the check pins down.